Copying content between a file on disk and the COM stream in the OLE file helper can produce corrupted output. Loading a file into the stream writes it wherever the stream's seek position happens to be instead of at the start. Saving the stream to a file can leave trailing bytes from an older, longer file, or skip leading bytes. In both directions the destination should match the source exactly.

Before loading, the helper truncates the COM stream with SetSize(0), so no old bytes stay past the new content. SetSize does not move the seek pointer, though. Write then starts at whatever position the stream was left at, which leaves a gap before the data, or a misplaced copy, when the stream has been used before. I want a Seek to offset 0 with origin 0 (the start) right after SetSize, so the block loop writes from the beginning. The comment that says the write position is not reset should then describe the new behaviour. Saving has the same problem on the file side: FileMode.OpenOrCreate does not truncate, so a file that was longer than the stream keeps its tail. FileMode.Create truncates, which is the simpler fix than trimming the file after writing. The read loop also depends on the stream's current position, so I seek the COM stream to 0 after Stat and before reading. I pass IntPtr.Zero to Seek because I don't need the new position.

Tests should cover three cases. First, load a short file into a stream that already holds longer content with its pointer moved, and check that the stream contents match the short file exactly. Second, save a stream over a longer existing file and check the file's length and bytes. Third, save twice in a row, which exercises the seek before reading.